The form tests poke at private handlers through reflection. They set grid cell values and then call OnCellEndEdit directly, and they call the preview's OnMouseDown directly. This skips the path the host uses when it replays input lines, so a test can pass while the real input route is broken. The beam and bar tests should drive the form the way the host does. The height test should also confirm that a beam typed into the grid actually changes the clear height.

Right now Beam(row, col, value) fetches the "dataGrid" DataGridView, writes grid[col, row].Value and invokes OnCellEndEdit by reflection. ClickBar finds the bar in Bars(form) and calls OnMouseDown on "PreviewBox" with the bar's x and y. Both reach past whatever the host's input lines go through, so the tests never exercise how a "!CELL" or "!CLICK" line reaches the control. The shared Reflect helper now has Input(form, lines), which feeds each line to DialogInput.Execute the way the host does while the form is open. I'll route Beam through "!CELL dataGrid row col value" and ClickBar through "!CLICK PreviewBox x,y", with the coordinates cast to int as before. That is better than keeping Call with handler names, because it tests the real dispatch, and the other test files are moving to the same style.

One risk is that the cell path may not end the edit the same way. So the height test should assert more than the refusal and H == 300. It should also check that Column(form).Ln differs from H, which proves the beams entered through the grid really reached the model. I'll rename the test to say so. Whether DialogInput handles "!CELL" with row-then-column order still needs checking against its parser.